The summary comment on `OnForwardClicked` reads badly. One line runs far past the width of the others. The sentence about ticked debtors without a limit request, held in `WithoutLimitantragDebitors`, is clumsy and reads as if it covers only one debtor. I want the comment tidied so it reads cleanly, without changing what it says the method does.

The doc comment on `OnForwardClicked` describes several things. With no ticked row, the method shows a message and stays on the page. Ticked rows with missing mandatory fields need confirmation, where OK unticks them and Cancel stays. Debtors without a limit request keep the wizard on the page. Otherwise the export service's list is filled anew from the still-ticked rows, and the comment gives the 1001/1002 example. The content is fine, but the line starting "rows and continues without them" is much longer than its neighbours. The phrase "A still-ticked debtor without a limit request, kept in WithoutLimitantragDebitors" is clumsy and reads as singular, when the collection name suggests several debtors.

I'll rephrase that sentence in the plural and put the collection name in parentheses. Then I'll rewrap the rest of the summary to the width the other lines use, including the example sentence. It is purely a comment edit, so no behaviour changes and no test is needed beyond a build. I should still check the method body to confirm the plural wording matches how it checks `WithoutLimitantragDebitors`.